The resource manager hardcodes the number of resource types as the literal 6. It appears once in the size of the per-type table array and again in the load and unload loops. Nothing ties that number to the actual set of resource types, so adding or removing a type means finding and editing every copy by hand. Missing one either leaves a table unloaded across device resets or causes an out-of-range access. The count should follow the resource type definition automatically.

While here, the cache-creation helpers name their local resource variable `add`, which is misleading. It should get a clearer name.

Right now `enResourceManager` sizes `tables` with `new Hashtable[6]`. `LoadAllDeviceObjects` and `UnloadAllDeviceObjects` each run `for (int i = 0; i < 6; i++)` over that array. The comment in the load loop says the order of resource types decides which loads come first, so the array index clearly stands for an `enResourceType` value. The count 6, though, is written down three separate times with no link to the enum. If a type is added, the array is too short, or the loops skip the new table. If a type is removed, the loops walk an index that is no longer a real type.

The fix I prefer is a trailing sentinel member, `NumTypes`, in `enResourceType`, used as `(int)enResourceType.NumTypes` in all three places. Another option is to call `Enum.GetValues` or `GetNames` and take its length. That costs reflection and breaks if the enum ever gets explicit or non-contiguous values. A sentinel keeps the value a compile-time constant and fits the existing index-as-type pattern. It does depend on the enum's members being contiguous from zero with `NumTypes` last, so I need to check the enum definition when I add it. I also need to look for any switch or lookup over `enResourceType` that might now get `NumTypes` and should reject it.

Separately, `CreateResource` and `CreateDeviceResource` both hold the looked-up or newly created object in a local named `add`. That reads like a verb and hides that the cache-hit path adds nothing. Renaming it to `resource` changes no behaviour: lookup by `resID`, load before inserting, subscribing `resourceReleasedHandler`, and `AddRef` all stay the same. A test should check two things. Every table index up to `NumTypes` is loaded and unloaded. The array length matches the number of real types, which catches a sentinel that is out of place.